In the survey/question flow, the Next button gets enabled when a revisited question's selected-answer count equals the allowed count. This happens even when the question is not a multiple-choice type. The early unlock should apply only to multiple-choice questions, so other question types keep their own rules for enabling Next.

The check near the comment about revisited questions enables btn_Next whenever i_MCQ_NumberOfAnswersAllowed and i_MCQ_NumberOfAnswersSelected are both positive and equal. Nothing ties it to the kind of question being shown. Those MCQ counters may hold values left over from an earlier multiple-choice question, or be set for other types. So a revisited non-MCQ question can have Next unlocked before its own validation would allow it. I'll add a guard on current_SQA.currentQuestion.QuestionTypeId == 3, which I take to be the multiple-choice type ID; that mapping still needs confirming.

I could instead reset the counters whenever a question loads. But the counters may be read elsewhere, so gating at the point of use is the narrower fix. I still need to check whether other places that use these counters need the same type guard. Tests should pin down three cases: a revisited MCQ question with the maximum answers selected enables Next; a non-MCQ question with matching counts does not; and an MCQ question with fewer answers than allowed does not.